When the city camera is told to move again while a previous move is still in progress, the two movements overlap and fight each other. Also, the completion callback that fires can be the newer request's callback rather than the one belonging to the move that finished. Each move request should take over cleanly from any earlier one, and each should notify its own caller.

Right now each move request starts a fresh DOMove on mainCamera.transform with Ease.OutExpo. It never keeps a reference to the tween, so an earlier tween keeps running alongside the new one and both drive the camera position. The OnKill closure reads the field _endCallback when it runs, not when the move starts. So if another request has overwritten _endCallback by then, the old tween's completion calls the new caller's callback, and that callback may fire twice or at the wrong time.

I'll keep the tween in a field and, before starting a new one, kill it if it is still active. I'll also capture _endCallback into a local so each tween closes over its own callback. Killing the old tween still fires its OnKill, so the earlier caller still gets notified, just earlier. That seems acceptable: it signals "your move ended." A test should issue two moves back-to-back and check three things: only the second tween drives the camera, each callback fires exactly once, and each fires for its own request.